The map generation code in RandGenMap wraps plain integer literals in redundant `(int)` casts whenever it marks a cell as occupied, for example `this.map.Set(x, y, (int)1)`. The casts add noise and may draw analyzer warnings. The code should read cleanly, with the literal passed directly, and behaviour should stay exactly the same. Other files get the same cleanup.

In RandGenMap, the places that write the occupied marker into the grid all pass `(int)1`. These are the object placement code that calls `this.map.Set` and the flood fill that calls `array.Set` on its seed cell and on the four neighbours of a cell. The literal `1` already has type `int` in C#, so the cast changes nothing. If `Set` takes an `object` value, the literal is boxed as an `int` either way, and the existing reads such as `(int)o == 0` still unbox correctly. So I can drop the cast and the stored values stay the same. I should check the signature of `Set` to be sure no overload depends on the cast, for instance one that takes a byte or a float.

The casts that do real work stay. `(int)p.x` and `(int)p.y` convert Vector2 floats to grid indices, and `(int)o` unboxes the object that `Get` returns. Removing those would fail to compile or would change meaning. This is a purely mechanical cleanup with no new behaviour, so an existing generation test, or a seeded run that compares the output grid and object list, should pin down that results are the same.